In the old-server branch of the reject-consultation notification path, a local variable holding an `FISConsultationSubscriberInfo` is called `fisConsultationRecord`, as if it were a consultation record. This misleads anyone reading or maintaining the code. Rename it to match its type, with no change in behaviour.

When `FISIMPL.IsConnectWithOldServer` is true, this branch builds a new `FISConsultationSubscriberInfo` from the `Id` and `RoomId` of `consultationSubscriberInfo`. It passes that object as `Params` in a `FISNotificationArgs` with `FISNotificationType.RejectConsultationNotifyArrived`. The local is named `fisConsultationRecord`, which suggests a different type and is probably a copy-paste leftover from a record-handling path. A reader could expect subscribers of this notification to get a consultation record rather than subscriber info.

The fix is only a rename to `fisConsultationSubscriberInfo`, which pairs with the incoming `consultationSubscriberInfo`. I am not changing the object's construction or the notification type, and I am not touching the else branch. The variable is local and used only in the next statement, so no other code depends on its name. There is no behaviour to test here, since the payload and notification type stay the same. Existing tests that check `RejectConsultationNotifyArrived` carries the `Id` and `RoomId` should still pass.